In the scene setup for the rock item prefab, the Rock component is looked up with GetComponent three separate times in a row just to set its dissolve effect, break-up delay and bounce count. This should read cleanly and avoid the redundant lookups, with the rock behaving exactly as before.

Right now the code fetches the Rock component from the rock transform three times: once to assign m_dissolveEffect from the "RockDissolve" prefab, then again for m_breakUpDelay = 5f and m_numBounces = 2. Each call returns the same component, so the repetition is just noise and a small cost at setup time. It also makes the comment about a thrown rock breaking up after its flight or at its third hit sit among cluttered lines.

I'll fetch the component once into a local, cRock, and set all three fields through it. Behaviour stays the same, and game.m_RockPrefab is still assigned the rock transform. Changing the Item<Rock> helper to return the component instead would reach into other call sites, so I keep this local. No new test is needed beyond checking that the rock prefab still carries the same dissolve effect, delay and bounce count.